Tests for a single minigame have to drive the full lobby flow or replay a recorded input file before they reach the round. There is no quick way to start one chosen minigame with a chosen mix of humans, bots and empty seats. A short setup step is needed so focused tests, such as Swimming Race score clamping or the round ending once everyone is dead, can start straight in a live round.

HostRun can already wait on conditions through Until, and it can wait for confirmed scores. But it has no way to put the game into a particular minigame with a particular seating. A test has to replay something like "swimming-race.txt" through the lobby, which is slow and ties the test to the recorded inputs. I'll add a generic helper. It waits until CharacterSetupScene is loaded and no level transition is running. It then writes into the networked state directly: gameMode set to adventure, bots set to 2 (the Medium difficulty the helper's comment describes), totalPlayers counted from the 'H' characters, and each player's isAI and isEnabled set from a four-character seat string. It sets nextGame and calls LoadNextGame.

Passing the game index and a seat string keeps each call to one line, for example Round<GameManager_SwimmingRace>(16, "BB--"). The helper asserts within 20 seconds that GameManagerBase.instance has the expected type and that gameStarted is true, so a wrong index or a stalled load fails in the helper rather than later in the test. The seat string has to be at least four characters long.